Several local variables in this data-access class have names that say nothing about what they hold. One is a short letter-style flag, one is called "msgs" even though it is a success boolean, and one is a misspelled length ("rvlenth"). Anyone reading the friend-group sync, the client-online update, or the group-message list trimming has to work out from context what each value means. Please rename these locals so each name states its meaning: whether a group was added, whether the online state was written, and how much of the message-id list is kept. Behaviour must stay exactly the same.

Three spots use unclear local names. In the workgroup sync loop, ClientUserFriendGroupAdd returns a bool stored in "isM", and the loop continues when it is false. In ClientSetUserOnline (the IP variant), the result of UserDataServerModifyDataBase goes into "msgs". The method returns it right away if the UPDATE succeeds. Otherwise it is reassigned from the fallback write and returned at the end. In the group-message code, "rvlenth" is computed as (msgId.Length + 1) * 100 and concatenated into the SQL. For MySQL it goes into RIGHT(MsgIdList, n) inside CONCAT, and for other databases into RIGHT(...) + @MsgIdItem. It is the number of trailing characters of MsgIdList that are kept before the new item is appended.

The need is only readability. "msgs" suggests a collection of messages, but it is a success flag. "isM" has no clear meaning. "rvlenth" is misspelled and does not say what the length is for. I'll use "isAdded" for the friend-group add result, "isSet" for the online-state write, and "keepLength" for the RIGHT() argument. These names describe what the value means to the caller, not which call produced it. I'll keep the change to renames and not restructure anything. I could, for example, return the second UserDataServerModifyDataBase call directly, or pull the SQL building into a helper. Either would mix behaviour risk into what should be a purely cosmetic change.

The edge cases are about making sure nothing else moves. In ClientSetUserOnline the variable is declared once and then reassigned, so both the declaration and the later assignment must use the new name. Both return statements must use it too, otherwise the method won't compile or will return the wrong value. In the message-list update, keepLength has to be substituted in both switch branches, the MYSQL case and the default case. The SQL text around it must stay character-for-character identical, including the parameter names @MsgIdItem, @MsgGroupId and @UserNo that match the items1 array. The string literals passed as operation names, such as "ClientSetUserOnline(IP版本)", stay untouched.

No other files should need changes. These are method-local variables, so no caller, interface or serialized contract sees them. I will still search the class for any other use of "msgs", "isM" or "rvlenth" within the same scopes before compiling, so I don't leave a dangling reference. Other methods may use similar throwaway names, but I'll leave them alone to keep this change small and easy to review.

A test doesn't need to cover anything new. It should confirm that nothing changed. For ClientSetUserOnline, the first UPDATE succeeding should return true without reaching the fallback. The first failing should return whatever the fallback write returns. For the group-message path, the generated SQL should be unchanged for each database type for a given msgId length, with the RIGHT() argument still (msgId.Length + 1) * 100. For the friend-group sync, a failed add should still skip to the next workgroup.